Each call to the QR code helper `Code` in EasyPay.ViewModel creates a generator, code data, renderer and a GDI+ bitmap, and never releases any of them. When QR codes are generated often, unmanaged resources pile up until the garbage collector runs. The helper should release them as soon as the image is returned.

At present `Code` builds a `QRCodeGenerator`, gets `QRCodeData` from `CreateQrCode`, wraps it in a `QRCode`, and passes the `Bitmap` from `GetGraphic` straight into `BitmapTool.ToBitmapImage`. Nothing is disposed. The `Bitmap` holds a GDI handle, and the QRCoder objects are disposable too, so repeated calls leak until finalization. I plan to wrap each object in stacked `using` statements and return from inside the innermost one. That way disposal also happens when an exception is thrown partway through.

One thing depends on this being correct: `ToBitmapImage` has to fully copy the pixels, probably into a stream loaded with `OnLoad` caching, before the source bitmap is disposed. If it holds a lazy reference instead, disposing breaks the returned image. I need to check that helper. A test should call `Code` repeatedly and confirm that the returned `BitmapImage` still has valid pixel dimensions after the method returns.